On the live page, renaming or deleting a channel list from its chip's context menu does not reliably update what is on screen. The chips and the channel list can keep showing the old name, or a list that no longer exists, until the page is opened again. A deleted list should also be easy to get back. What I want is this: after a rename or delete, the live page that is showing redraws its list chips and channels right away, keeping scroll and selection. A delete offers undo. An undo that comes after a profile switch leaves the new profile's page alone.

Right now the live page is built inside ShowLiveAsync as one long run of local closures. Several of them are placeholders. filterCategory starts as a no-op, and channelMenu starts as an empty menu. Row templates and the category picker capture them before the real handlers are assigned further down. That works only because of the order of the assignments. It also leaves nothing outside the method that points at the page now shown. A chip's context menu that renames or deletes a list has no handle on the page, so it cannot ask it to redraw.

I'll move the page's state and handlers into one LiveScope object per page load, and keep the current one in _liveScope. Per-row and per-chip state get small scope classes. ChannelRowScope holds the current-programme text, progress and favourite star. ListChipScope holds the chip's id. Their handlers become named methods, so each control refers to the page load that built it. OnAttached and OnDetached can then add and remove the same UpdateProgramme delegate on GuideChanged, which an inline lambda cannot do. RefreshLiveLists calls RenderLists and then RefreshChannels(false) on the current scope, and does nothing if there is none. I prefer this to re-running ShowLiveAsync after a rename, which would throw away scroll position and selection and reload everything for a label change. It also beats keeping the placeholder closures and adding yet another one for the refresh.

AttachChannelListMenu carries the rename and delete actions. A rename redraws only if the dialog returns something. A delete stops if RemoveChannelListAsync returns null. After awaiting it, the delete also stops if the profile captured at menu creation is no longer _profile. Otherwise it calls the deleted callback, so the scope can move off a list it had selected, then redraws and posts an undo through NotifyUndo. The undo restores the list through that same profile object, but redraws only if that profile is still current. I still need to check whether _liveScope is cleared when the user leaves the live page. If it is not, RefreshLiveLists could redraw a page that is no longer shown.

The channel rows keep their drag grip. AttachChannelReorder watches presses on the list in the tunnel phase. It starts a drag only when reordering is enabled, the source is a lane handle and it carries a CatalogItem. It then captures the pointer and shows a line on the overlay canvas while moving. The line is hidden when the drop would not change the order. On release it clears the layer, releases capture and calls move only if the drop would change the order. The favourite star, under the "favorites" filter, refreshes the channels after toggling so a removed channel disappears.

Other pieces move along with this. The guide class's field ccd becomes can, matching GuideTabs, which now holds its own state in fields. Calls to OpenLiveGuideChannel and PlayChannelAsync go through the scope's Open and Select. LiveScope gains CreateListAsync, which picks a list and renders the chips. In other files, ShowLiveAsync builds the scope and hands scope.SelectedCategory and scope.SelectCategory to the category picker, and the schedule code uses DayLabel and ActionButton.

Tests should check several things. Renaming a list updates its chip on the open page. Deleting the selected list redraws, and undo brings the list back. An undo after a profile switch restores into the old profile without touching the new page. Detaching a row unsubscribes it from GuideChanged. A grip drag that does not change the order calls nothing, and a real drop calls move with the item and the row it lands before.